When an admin types a name into the org user dashboard search, the text goes into the GetUsers query string unencoded. Names containing spaces, ampersands, plus signs or other reserved characters break the request or return wrong matches. Searches should work for any typed name.

Right now the input handler in LoadOrgUserDashboardInput builds the additionalFields string by appending the raw text straight after "Name=". APIUtils.GET_API_Call probably joins that onto the API base URL as-is. A space makes the URL malformed. An '&' starts a new parameter, so the Name value is cut short. A '+' is likely read as a space, and '#' ends the query. Fixed parameters like Sort_by=asc(FirstName) and the field list are deliberate and should stay as they are. Only the user-supplied value is the problem.

I'll wrap just the text in UnityWebRequest.EscapeURL, since Unity already ships that and it handles reserved characters and non-ASCII names. Escaping the whole string would mangle the '&' and '=' separators. I'll keep lastRequest as the raw text so the debounce comparison still works on what the user typed. A test should check that a name like "Anne & Bo" reaches the server as one Name value, and that plain names still return the same results.